In the loop in GameProcessController that checks the top row for empty cells before new buttons fall into view, the local position variable has a cryptic name, GpB. That makes the loop hard to follow. It should have a name that says it is the top-row position being checked, with behaviour left exactly as it is.

The loop walks each column index i up to BoardV and builds a MatrixPosBtn with Height set to pos and Vight set to i. It then scans BtnEmptyPos for an entry whose Vight and Height both match. On a match it sets HaveEmptyPosInUpRow and computes a spawn point at pos + 13 above the board. The local is called GpB, and what that stands for is unclear. A reader has to work out from context that it is the cell in the upper row. Renaming it to topRowPos makes the two comparisons read as intended.

This is a pure rename inside one method. The struct is still filled field by field and the comparisons keep the same order and operators. The variable is declared inside the loop body, so nothing outside that body refers to it and nothing else needs to change. No new test is needed, though existing refill behaviour should stay the same.